The scenario player keeps a scenario hash that it uses to check a match's scenario and to start matches, but any load or save can throw that value away. Loading a match or scenario, creating one, and saving (by hand, as a new name, or as an autosave) each replace the stored hash outright, even when that step has no new hash to give. The known hash should stay in place unless a step actually produces a new one. Then the check after a save and the hash passed on when a match starts stay correct across load/save cycles, hotseat and LAN play.

In the scenario player, `scenarioMD5` is a field. It is filled by every path that touches scenario data: `Scenario.LoadScenario` and `Match.Load` in the two match start paths, `Scenario.CreateScenario` when a match starts from a received byte array, `Match.SaveAs` in `Command_CreateMatch`, and `Match.Save` or `Match.SaveAs` in `SaveMatch`, `SaveMatchAs` and `AutoSaveMatch`. All of these pass the field as an `out` argument. The value is later handed to `StartMatchInternal`, and after each save in `SaveMatch`, `SaveMatchAs` and `AutoSaveMatch`, `VerifyScenarioHash` checks it.

The trouble is how `out` works. The callee cannot read what the caller already holds, and it must assign the parameter on every return path. So any callee that has no fresh hash, for example a save that does not rewrite the scenario or an early return on a failure, still has to write something: null, an empty string, or a recomputed value that may differ. The caller's good hash is overwritten either way, and `VerifyScenarioHash` then checks against the wrong value. That could cause false mismatches after saving, and a wrong hash being passed on when a match starts.

My fix is to pass the field by `ref` instead. The callee can then see the current hash and leave it alone when it has nothing better, and it can still replace it when it really loads or writes scenario data. I considered two other approaches. One is to save the hash before each call and restore it afterwards. That would have to be repeated at all ten call sites and is easy to forget in new ones. The other is to make each method return the hash. That clashes with `LoadScenario`, `CreateScenario` and `Match.Load`, which already return the scenario or match, and it still leaves the question of what to return when there is no new value. `ref` expresses "update if you can, otherwise keep" with the least churn.

I cannot change only the callers. `Scenario.LoadScenario`, `Scenario.CreateScenario`, `Match.Load`, `Match.Save` and `Match.SaveAs` must declare the parameter as `ref`, and inside them I need to decide on each path whether the hash is replaced or kept. Any other callers of these methods, such as the map or scenario editors, will stop compiling until they are switched as well, so I still need to look for them. Because `ref` requires the argument to be definitely assigned, a caller that uses a local variable has to initialise it. For the field here that is already true, since fields start out at their default.

There is one edge case. On the very first load, before any match has run, the field is still at its default. The load callees must not treat that as a valid hash to keep. They have to assign a real value whenever they actually read a scenario, so the default never reaches `StartMatchInternal`. The same applies to the LAN client branch and to the byte-array `StartMatch`: the scenario arrives fresh there, so the hash must always be recomputed, not carried over from an earlier match.

A test should cover these cases. Load a match, then save it and autosave it: the hash must stay equal to the loaded value, and `VerifyScenarioHash` must not complain. `SaveMatchAs` to a new name must leave a hash that still matches the scenario. A load that really brings in a different scenario must change the hash. A save that fails early must leave the previous hash untouched instead of clearing it.